The themed control classes (CeButton, CeTrackBar, CeComboBox, CeTabControl, CeListBox, CeMenuStripRenderer and the others) are hard to read. Each declaration crams the class header and its Inherits/Implements onto one colon-joined line. The drawing code uses one-letter locals like B, R, Y and a setter parameter v. The rest of the project is being moved to one-clause-per-line declarations and descriptive names, and this file should match. Nothing should change in how any control draws or behaves, including CeTrackBar holding the designer's Value until EndInit.

Right now every class in this file is declared in the compact form, with the class name, its Inherits clause and, for CeTrackBar, an Implements clause all on one line separated by colons. Inside the paint and draw overrides, short-lived objects get single letters. The SolidBrush in each Using block is B, the selection rectangle in FillSelected is R, and the separator's midline in OnRenderSeparator is Y. The Value setter of CeTrackBar takes a parameter called v. None of this is wrong, but it reads poorly, and it clashes with the convention being applied to CustomSort, IniApp, CeDialog, FavGroup and SynDocs, where Inherits and Implements go on their own lines and locals like N, K, F, P, C and S get real names.

The plan is purely mechanical. I split every header so that Public Class, Inherits and Implements each sit on their own line. I rename B to Brush, R to Rect and Y to MidY, and I rename the setter parameter to value, which is the name VB itself uses for a setter argument. I'm not touching logic. The CeTrackBar Initializing/Pending mechanism, the colours, the bounds arithmetic and the TextRenderer calls all stay exactly as they are.

I do need to check a few name collisions, since VB is case-insensitive. In the CeTrackBar setter, value as a parameter could look like it clashes with the Value property. The assignment target is written MyBase.Value, so it stays bound to the base TrackBar property, and the Get accessor's Return If(Pending, MyBase.Value) is unaffected. Naming a local Brush hides the System.Drawing.Brush type inside that Using block. Each block only constructs a SolidBrush and passes the variable to FillRectangle, so no code there needs the Brush type itself. Rect and Rectangle don't collide. MidY is chosen over Y so it can't be confused with any coordinate member. CeGroupBox still uses its existing Top local, and I leave that alone.

I could go further in this file, for instance by disposing the Pen objects created inline in DrawRectangle and DrawLine, or by fixing the ImgNomal spelling. Both go beyond a readability pass. ImgNomal is a public property that designer files probably set, so renaming it would break them. I leave those for a separate change so this one stays behaviour-neutral and easy to review.

Nothing outside the file should need updating. Class names, public members (BorderColor, OutColor, Fcolor, Force, ImgNomal, ImgDown, CheckRunlist, hasFileIcon) and the CeMenuStripRenderer constructor signature are unchanged. Callers and designer-generated code keep compiling. Doc comments stay attached to the same classes because they still sit directly above each Public Class line.

A test mostly needs to confirm that nothing moved. The project should build, and the forms should render the same: tab headers, combo items, list selections with Force on and off, group box captions, menu image margins, hover fills and separators. The one behaviour worth pinning explicitly is CeTrackBar's deferred Value. Setting Value to 50 between BeginInit and EndInit, as AboutTab's Wtext does, must not throw, and the value must land once EndInit runs. Outside initialization, Value must still pass straight through to the base TrackBar.